EntityDissolve keeps each dissolve material it creates in a list, but it also stores the most recently created one in a separate field. That field is overwritten on every loop pass, so the extra state describes only one of several materials and makes Dispose carry a special case to avoid destroying the same object twice. The ownership of the dissolve materials should be obvious and uniform: one place tracks every material the class creates, and Dispose destroys each one exactly once. Behaviour for callers, including the dissolve effect and what Reset restores, should stay the same.

Right now the setup loop walks `_highlightRenderers`. For each renderer it builds a new material from `_dissolveShader` and copies MainTex, Color, Opacity, IsStunned, MaskTex, IsNotPlayerFade and OverrideColor over from the renderer's shared material. It then assigns the result to `renderer.Key.material`. Each new material goes into `_dissolveMats`, and it is also written to the field `_dissolveMat`. After the loop that field holds only the last material. Dispose then has to skip that one while it iterates the list, with the `mat != _dissolveMat` check, and afterwards destroy it and set the field to null. The result is correct, but it is two ways of tracking the same objects, and the field's name suggests there is a single dissolve material when there is one per renderer.

The cleaner fix is to make the material a local inside the loop and treat `_dissolveMats` as the only owner. Dispose then destroys everything in the list behind the existing null/alive check and clears the list, so the special case and the trailing block go away. I also considered keeping the field and pointing it at the first material instead of the last. That would keep a misleading single handle, and the skip logic would still be needed, so I am dropping the field. I'll update the summary comment to say "materials".

There are a few edge cases. If there are no renderers, the list is empty and Dispose does nothing, which is the same as before. Calling Dispose twice is fine because the list is cleared. Any entry already destroyed elsewhere is skipped by the Unity truthiness check on `mat`. I should search the rest of the class for other reads of `_dissolveMat`, for example in Reset or the code that drives the dissolve parameter. Those are probably iterating `_dissolveMats` already, but they need a look, since removing the field would break any that remain.

A test should pin down three things. With several renderers, each renderer ends up with its own distinct dissolve material. After Dispose, every one of those materials has been destroyed, including the last one, and the list is empty. A second Dispose call does not throw.